When the XPS fixed page viewer is asked to render again before an earlier render has finished, each request runs on its own background worker. Whichever finishes last wins, so a slow older render can replace a newer page, or show a page after the viewer was cleared. Only the most recently requested render should ever appear.

Right now each render request builds a fresh BackgroundWorker, hooks up bgnd_DoWork and bgnd_RunWorkerCompleted, and calls RunWorkerAsync. Nothing ties a completion back to the request that started it. The comment even says the last one to complete is shown. So if page A is slow and page B is quick, B appears first and then A overwrites it. The empty branch sets Status to Empty but leaves any in-flight worker free to push its result afterward.

I'll keep one field holding the most recently started worker. I set it when a worker starts and set it to null in the empty branch. The completion handler returns early when sender is not that field, so stale results, errors included, are dropped. I prefer this to cancelling with CancelAsync because DoWork probably does not poll for cancellation, and the result would still arrive. Comparing the sender is simple, and since the field is written and read on the UI thread, it needs no locking. Stale workers still run to the end; only their output is thrown away. A test should start two overlapping renders, finish the older one last, and check that the newer content and status remain. It should also check that clearing the viewer mid-render leaves it Empty.